Tests that start the game more than once in a single test process bleed into each other. The game expects one run per process, but after a restart its static fields still hold values from the previous run: purchase events keep handlers from destroyed store controllers, and cached singletons and flags keep stale state. Each start of a test game session should behave like a fresh process, so tests need no per-test cleanup hacks and restart tests assert real behaviour.

Today the session's Start sets the data directory, calls EngineHost.Reset, boots the Host and pumps frames until it is ready. Nothing resets the game assembly's statics. A second Start in the same process, or a new session after an earlier test, inherits whatever the previous run left in static fields. The store tests already work around one case by walking the StoreManager purchase events and removing delegates whose Unity target was destroyed. That fix is narrow: it only covers two named events, and any other static cache or singleton can still leak.

I'd rather fix this once, generally. On the first Start, before Host.Boot, I walk every type in the assembly that holds ClickerGameController. I skip open generic types, run each type's class constructor so its initialisers have executed, and record the value of every static field that is neither const nor readonly. The snapshot lives in a static dictionary on the session. On every Start, including the first, I write the recorded values back. Readonly fields can't be restored this way, so they keep their values. Reference-typed initial values are restored by reference, so a collection created in a static initialiser and then mutated still carries its contents. That is an edge to keep in mind. Because the snapshot is taken before the first boot, it should reflect a clean process.

With this in place, the store test's DropStaleStoreListeners helper and its call go away. Tests should pin down behaviour across quit and start: saved counts, gold, tutorials and welcome-back earnings restored from the save, and a store purchase working with no manual listener cleanup.